In GetBlockRetentiveStorageTotal, the accumulator is named totalBlockStorage, as if it held the plain block storage total that GetBlockStorageTotal returns. That misleads anyone reading or maintaining the method. The name should say it sums retentive storage, and behaviour must stay exactly as it is.

GetBlockRetentiveStorageTotal walks the node pages and picks out designer items whose itemType is "Block". For each one it converts the item with BlockVMtoVisualBlockConverter against GlobalVariables.LoadedItemDef and adds up blockRetStorage. The running sum is called totalBlockStorage, which is probably a leftover from copying GetBlockStorageTotal. A reader could easily take this method for the non-retentive total, or mix the two up when editing both.

The fix is a rename to totalBlockRetentiveStorage, limited to this method. The variable is local, so nothing outside needs to change. I am not touching the behaviour the existing comment describes: there is no exception handling, and the conversion uses LoadedItemDef rather than the node's ItemDef. That keeps this a pure naming change. A test only needs to confirm the return value is unchanged, meaning it is still the sum of blockRetStorage over Block items.